The footswitch and pedal assignment handlers in the main form still use the old names for footswitch actions and device models. The shared enumerations have been renamed so that each action is named for what it does (patch number, patch function, bank function, page function) and each model for its product (TB6P, TB11P). Until the form uses the new names it does not compile, and the old names give a wrong idea of what each menu writes. Assignments, navigation and the pedal page-LED warning must behave exactly as before.

The form has several menu click handlers. Each reads a byte from the clicked item's Tag and passes an action code to AssignFsw or AssignPedalBS2; all but the second-slot handler choose between them by LastClickedWasFsw. The patch-number handler passes FswAction.Patch. Another handler passes FswAction.PatchBankFunction. Two bank handlers pass FswAction.BankChange, and the page handler passes FswAction.PageChange. The second-slot patch handler also calls AssignFsw with Patch, with False as the slot flag. Two navigation Select Case blocks move to the Patches tab when they see BankChange. They take the value as a bank index only when it is not greater than 24. The page-LED clear routine calls WarnPedalPageLedOff when the model is TbModel.MFC7 and the LED byte is &HB, or when the model is MFC3 and the byte is &H6.

The enumerations now use the new naming. The other modules already switch to FswAction.PatchNumber, PatchFunction, BankFunction, PageFunction, Effect, and StepperDown and StepperUp, and to model names such as TB5, TB6P and TB11P. The names here no longer exist or mean something else, so this file has to follow. One trap: the footswitch module now uses PatchFunction where it used PatchStepperUp, and its old PatchFunction case becomes PatchNumber. A plain find-and-replace of old names would therefore go wrong. I match each use by meaning, not by spelling. The patch-number menus become PatchNumber. The patch/bank function menu becomes PatchFunction. Both bank menus and the bank navigation cases become BankFunction. The page menu becomes PageFunction. The warning tests TB11P against &HB and TB6P against &H6.

I could keep the old names as aliases in the enum so this file stays untouched. But the enum would then hold two names for the same codes. One of them, PatchFunction, already means something new, so the aliasing could not be done cleanly anyway. Renaming every use keeps one name per action code.

Behaviour has to stay the same. That depends on each new member having the same underlying value as the old member it replaces here. I still need to check this against the enum definitions, because AssignFsw and AssignPedalBS2 write the value straight into the footswitch data. I need to confirm that BankFunction has the value BankChange had, that PatchFunction here equals the old PatchBankFunction, and that TB11P and TB6P have the values MFC7 and MFC3 had. The model pairing also has to agree with the other changes, which map tags for TB5/TB6P and TB11P in CalcFswNumber. The bank guard (values above 24 leave the view alone), the Mod 10 patch selection, the CByte(m.Tag) conversions and the True/False slot flags all stay as they are.

Other parts of the project probably still refer to the old names. These include the remaining cases in the navigation blocks that this work does not touch, GetMenuItem, PageLedOK, and designer event wiring. I need to search the whole project for Patch, BankChange, PageChange, PatchBankFunction, MFC3 and MFC7 and fix every one by meaning. A clean build is the first check.

Tests should record the action byte and data written for each menu handler, in both footswitch and pedal mode, before and after the rename, and assert they are identical. They should cover the second-slot patch assignment. They should drive the navigation with a bank value of 24 and of 25, and check that only the first changes lstPatchBank. They should also confirm that the page-LED clear warns only for TB11P with &HB and TB6P with &H6, and clears both bytes in every case.